The image listing and upload code in the Java-backed API layer is harder to read than it needs to be. Its names do not match the folder listing code beside it. The image paging code calls a total item count `pages` and a list of queued results `requestPool`. It fetches an API instance it never uses. The upload path builds a throwaway null variable only to pass it on, and one metadata local is written in PascalCase. I want these tidied so the two paging paths read alike, with the behaviour of listing and uploading left exactly as it is.

Right now the image listing method makes one request with `_filter` empty and `_verbosity` set to 1. From the response it reads `Pages.Total` into a variable named `pages`. That value is a count of images, not a count of pages, and a later step divides it by `REQUEST_SIZE` into something called `pageCalc`. Anyone reading it has to stop and work out which of the two is the real page count. The queued work items go into `requestPool`, but that list holds results, not a pool, and the thread pool itself is `requestThreadPool`. The folder listing code already uses `totalCount` and `results`, and is getting a clearer URI name. So I'm using `totalCount`, `pageCount` and `results` here to make the two methods read alike.

There is also a line that fetches `config.getCalvoLioApiInstance()` into `apiInstance`, and nothing in the method uses it. It is probably a plain getter, so dropping it should change nothing. I'll still glance at the accessor to make sure it has no side effect the method quietly relies on. In the upload path, `targetListLayout` is declared as a null `java.util.List` only to be handed to `image.save`. Passing `null` directly says the same thing with less noise. The album creation code in a sibling file is moving to a bare `null` in its `save` call too. In the metadata block, `SubSecTimeOriginal` is a local written like a type, so it becomes `subSecTimeOriginal`.

I'm deliberately not touching the logic. Zero from a missing `Pages` or `Total` still returns an empty array, and the comment stays, reworded to name `totalCount`. The loop still queues `pageCount` items, each advancing `start` by `REQUEST_SIZE`. Results are still read in queue order after the existing wait. The folder code computes its loop differently: it steps `i` from 1 while `i <= totalCount`, and it throws rather than returning empty when `Total` is absent. Aligning that arithmetic or the error handling would be a behaviour change. It doesn't belong in a rename pass, and the page-count formula deserves its own look separately.

One edge case to watch is the bare `null` passed to `save`. If `save` has overloads whose last parameter differs in type, a bare `null` could become ambiguous or pick a different overload. The old typed local ruled that out. I need to confirm the call still compiles to the same overload. The sibling album code makes the same move, so the binding is probably unambiguous, but I'll verify it on the image type specifically. The renamed `out` local is used only in this block, so nothing outside can depend on it.

Beyond this file, the companion files carry the matching renames. Those are the folder URI and result list, the bio image expansion parameters, and the epoch local and `description` parameter in album creation. I need to check that nothing refers to the old names, such as the named `desription` argument if any caller used named arguments. A project-wide search for each old identifier covers it.

Tests should pin down behaviour so the cleanup stays a pure cleanup. They should cover four things. First, a response with no `Pages` or no `Total` still gives an empty image array. Second, a multi-page listing still returns images in page order across the queued requests. Third, an upload with `DATE_TIME_ORIGINAL` and `SUBSEC_TIME_ORIGINAL` present still writes both into the metadata JSON, and leaves out the sub-second field when it is absent. Fourth, the image upload still reaches `save` and reports success the same way.